The SSWeb web services no longer build against the config library. Its server list, settings and config-file types are now reached straight under the RalveLia.Config namespace, not under a ConfigFiles sub-namespace. The setting for the total time to process email reports also no longer comes back as a string. Because of this the web root cannot be built or served, so the admin pages and their services cannot run under the new HTTP tests. The web service methods need to compile and behave as before: listing, adding, updating and deleting processing servers, and returning the global defaults.

Right now the web service methods refer to every config type by its full path under RalveLia.Config.ConfigFiles. GetServers declares a ConfigServer array and fills it from ConfigFiles.ConfigServer.GetAll. GetGlobalDefaults reads ConfigFiles.AppConfigFile.Settings into a ConfigFiles.ConfigSettings. The add-server method checks ServerIDExists and ServerIPExists before it saves a new ConfigServer. The delete method calls ConfigServer.Delete, and the update method loads a server with GetOne, sets IP and Name, and calls Save. Code that uses the library elsewhere, such as the test fixtures, already names these types as AppConfigFile, ConfigSettings, ConfigSite and ConfigServer with only a using of RalveLia.Config. So the ConfigFiles qualification is what keeps this file from compiling.

The simplest fix is to rewrite each fully qualified name to drop the ConfigFiles segment. I could add a using of RalveLia.Config at the top and use short names. But this file already spells every config type out in full, and I don't want a short name like ConfigServer or ConfigSettings to become ambiguous with a type of the same name in the service's own namespaces. So I keep the fully qualified style and only change the path. The calls themselves stay the same: GetAll, GetOne, ServerIDExists, ServerIPExists, Delete, Save, and the Settings property. That is why the logic around them does not change.

The one change that is not just a rename is EmailReportsTotalTimeToProcess. The setting on ConfigSettings is probably no longer a string now, while the result's property still expects one. Changing the result contract would break whatever callers read the web service output, so I convert the value with ToString at the point of assignment. I need to check what type the setting now has. If it is a TimeSpan or a number, the text will follow that type's default format, and that format might not match the string the setting used to hold. Any client that parses the value should get a look. The other settings copied into the result, such as the send interval, sleep time, threads and email addresses, still assign cleanly as far as this method goes. If any of them changed type too, the compiler will flag it.

The rest of the file and any other SSWeb code that still uses the ConfigFiles path will need the same treatment. I'll search the project for that namespace rather than assume this file is the only one.

Tests should cover the services over HTTP against a copied web root whose AppConfig.xml lists one server, ID 1, named Local at 127.0.0.1. GetServers should return exactly that server with its IP, name and ID mapped across. GetGlobalDefaults should succeed and return the total time to process as a string. Adding a server with a duplicate ID or IP should be refused, and updating and deleting a server should show up in the next GetServers call.